Printing a report certificate (Vysvedcenie) in this print module can crash with a null reference. It happens when no last report exists, or when no student is selected outside the blank-template (VZOR) mode. Separately, for regulation version 3 and later, the "(a)" gender suffix in translated grade descriptions is not handled correctly, so the version-specific adjustment never applies. Printing should not crash in these cases, and the grade text should come out right for newer regulation versions.

Right now the version check reads m_Form.m_DataProp.m_lastReport.VerziaRegistrovana without checking whether m_lastReport is set. A form with no previous report throws at that point. I add a null guard so this branch is simply skipped and checkVerzia keeps its earlier value. The certificate branch has the same kind of fault. When the header mode is not VZOR, it calls FindByStudentIDYearIDKopia using student.StudentID, student.YearID and student.Kopia, and student can be null. I add student != null to that condition so the lookup is skipped when there is no student. The code after it probably has to cope with vysvedcenie staying unset, and I still need to check that.

The grade-text problem is an ordering bug. Inside the language loop, prelozene has every "(a)" replaced with the prop tag before the verziaPredpisu >= 3 block runs. That block searches for "(a)" with IndexOf, so it never finds it and its adjustment is dead code. I move the replacement to after the version block. The version-3 handling then sees the raw suffix first, and any "(a)" it leaves is still turned into the tag. Tests should cover three things: a form with m_lastReport null, a non-VZOR print with no student, and a version-3 grade whose translation contains "(a)", checking that the version block now triggers.